The encoding methods in the GeoCom client name their locals `array` and `array2`. Readers cannot tell which buffer is the ASCII payload, which is the RPC header, and which is the finished frame that gets logged and returned. The same problem appears in the timeout helper, where a loop variable is just `flag`. I want these locals given meaningful names so the encoding path is easier to follow and review, with no change in behaviour.

There are three `Encode` overloads, and each follows the same steps. The first step produces bytes: either the ASCII encoding of a string, or a header from `EncoderDecoder.EncodeHeader`, with the argument block concatenated when one exists. Those bytes are then passed through `EncodeFinish`, the result is logged with `LogBytes`, and that result is returned. Every overload calls the first buffer `array` and the second `array2`, so the naming hides the one real distinction: what goes in (payload or header) versus what goes out (the finished frame). I will rename them by role: `asciiBytes` in the string overload, `header` in the RPC overloads, and `frame` for the output everywhere. Deeper restructuring, such as merging the overloads into one shared helper, would be out of scope. A pure rename keeps the change easy to verify.

Nothing else in the methods changes. The `param ?? new byte[0]` fallback stays. The nearby comment saying the frame is the header alone when there are no arguments stays. The call order and the return values stay. The loop in `TimeConstrainedCall` gets the same treatment: `flag` becomes `conditionMet`, because it holds the result of the polled action. These are local renames, so no callers need to change. Existing tests that compare encoded bytes for a string, for an RPC id with arguments, and for an RPC id without arguments should pass unchanged. If any of those cases lacks a test, it is worth adding one to pin down the exact output.